Many source files in the WinFormsGraphicsDevice project carry `using` directives for namespaces they never reference, such as GeoClasses, BenchMachine and GuiClasses in this file. They add clutter, raise IDE warnings and hide real dependencies. The project should build exactly as before, just without these dead imports.

This file imports `WinFormsGraphicsDevice.GeoClasses`, `WinFormsGraphicsDevice.BenchMachine` and `WinFormsGraphicsDevice.Class.GuiClasses`. As far as I can tell, nothing in it resolves a type through them. The one thing it does use from GuiClasses comes in through `using static WinFormsGraphicsDevice.Class.GuiClasses.boreholeSearch`, and that is a separate directive, so I keep it. I am doing this as a sweep across many files, for example dropping GoogleMap, UDP, Simulation, Runtime and Georeferencing imports elsewhere. I remove only directives that nothing uses, not ones that just look redundant.

The risk is with extension methods and type-name ambiguity. A namespace can supply extension methods without any type from it appearing in the file, so I rely on the compiler, not on searching the text. Removing a directive can also change which type an unqualified name binds to, for example when two namespaces both define a type of the same name. That would surface as a compile error or a silent change of target, so I need a clean full build after each file. There is no behaviour to test. The check is a full solution build with no new errors or warnings, plus an existing smoke run to confirm nothing changes.